The outpatient EMR workload statistics screens cannot show the figures doctors and managers ask for. There is no way to get registration counts for a doctor, a department or the whole hospital, and no way to open the registrations behind a count. Visit lists, fee lines per visit or bill, patients' bills, per-visit costs, totals per charge item and examination-fee lines are also missing, as is the list of campuses to filter by. Each of these should be available, respecting the chosen dates, campus and diagnosis, so that workload can be reviewed and drilled into.

The statistics handler is a static helper. Each method builds a Hashtable of conditions and passes it, with a statement id, to Select, getting back an ArrayList. The department income query shows the shape: it fills Ksrq00 and Jsrq00 and selects OE_BACK_KSSRKF_00001. The new screens need several more data sets of the same kind. Putting them here keeps the form code free of query details.

I will follow that pattern and add one method per statement. The campus list comes first and takes no conditions. Next is the registration statistic. It takes a flag ("1" doctor, "2" department by id, "3" whole hospital) and the 1/0 switches for per-day, department, doctor, category and main diagnosis. Besides those it needs the category, the fee query condition string, the campus and the diagnosis name. The remaining methods cover visit details, fee lines of a visit or bill, patients' bills per department, per-visit averages, charge item totals and examination-fee lines.

I will pass the switches as plain ints. That is simpler than building a settings object, and it matches how the existing code passes loose values into the Hashtable. The keys keep the six-character style, such as Byks00, Mrmx00 and Id0000, so the statement text reads the same way as the rest.

The registration drill-down is different. The clicked row supplies many fields: dates, department, category, doctor and diagnosis. So that method takes a Vw_sf_ghlsxxExtDTO and hands it straight to Select instead of copying each field into a Hashtable. That needs the com.obvivio.his.model.emr.ext using. I still need to check that Select accepts an object parameter as well as a Hashtable.

A few edge cases matter. A null diagnosis name is replaced with "" so the statement can test for empty rather than deal with null. The registration category and the charge-item id are int? because null means "all" there. The patient-bills campus arrives as int? but is stored as a string, or null, to match the other methods, which pass yyid00 as a string. For the per-visit and exam-fee queries, 0 stands for "all" doctors or departments, and the statements must honour that.

Other changes go with this. Every statement id (OE_BACK_YYXX00_00001, OE_BACK_GHTJ00_00001 and 00002, OE_BACK_JZMX00_00001, OE_BACK_SFFYMX_00001, OE_BACK_BRFYMX_00001, OE_BACK_YYSFTJ_00001, OE_BACK_SFXMTJ_00001, OE_BACK_JCFYMX_00001) needs a matching mapped statement. The parameter names in those statements must match these keys exactly. I also need a small GhDetail form that calls the drill-down query and is opened from a double-click on a count.

Tests should go through the real screens against seeded registrations. For the signed-in doctor with per-day and diagnosis off, counts grouped by department and category should end in a total row tagged so it is not drillable. Double-clicking a count should open the registration detail with exactly the registrations of that category. The hospital-wide screen should count every doctor's registrations and end with a grand total. Further tests should cover the fee, visit and charge-item views, including the campus and diagnosis filters.